When the dialog frame draws its bottom border, the clip region narrowed for the bottom-left and bottom-right corner images is never restored. The following drawing (the filler strip across the bottom and anything after it) ends up clipped to the corner area, so parts of the frame are missing. Each corner's clip should be restored once that corner is drawn.

In this drawing path of BaseDialog, after DrawBorderFillRect paints the body, the code builds a SaveClipRect with a bare `new SaveClipRect(ref g)` and throws the object away. It then calls ClipRect to narrow the clip to the bottom-left corner box. The saved state is never restored, because the object that should restore it is never disposed. The right corner repeats the same pattern. So the second save probably captures the already-narrowed left clip. DrawTileImageHoriz and the `selected` branch then run under a clip that covers only a corner, or maybe nothing at all. That is why the bottom filler strip disappears.

I am keeping the save/restore object and not hand-rolling clip bookkeeping. I hold each one in a local and call Dispose after its corner block, so the left corner's clip is undone before the right corner saves its own. A `using` block would also work, but reassigning one local keeps the two stages flat. It is worth checking that SaveClipRect restores on Dispose and that other callers in the file dispose it too. A test should render the frame and confirm the bottom filler spans the width between the two corners.